Restarting a race throws an error from the countdown timer: it reads the player car's position while starting the countdown, but on a restart the new car doesn't exist yet. The timer should start cleanly on a restart as well as on the first start. Distance travelled should count only real driving, with no jump when a car first appears or reappears.

Right now StartCountDownTimer, which runs on OnStartRace, seeds lastCarPosition from GameController.Instance.CarPlayer.transform.position. A restart calls it before the new car is created, so CarPlayer is missing or stale at that point and the call fails. Update has the same weakness: while running, it reads CarPlayer every frame with no null check. I can't move the call to after the car is spawned, because that ordering belongs to the restart path. So the timer has to tolerate a missing car itself.

My approach is to stop taking the position at start and track a carPlaced flag instead. Start clears the flag. In Update, a null car adds nothing to distance. The first frame the car exists, I only record lastCarPosition, and distance starts accumulating from the next frame. I set the flag from whether the car is present each frame, so if the car disappears and comes back, its reappearance isn't counted as a leap across the map. A test should restart a race and check two things: no exception is thrown, and distance stays at 0 until the car has actually moved from its spawn point.